Two things go wrong in the UI manager. When a second instance enables, it destroys the instance already registered as _Script instead of itself. That leaves the singleton pointing at a destroyed component. Separately, the Feat and Abilities menus still open when Shift is held with the bracket keys, because the Shift check does not work. The wanted outcome is that the first instance survives and Shift+bracket no longer opens these menus.

Today OnEnable sets _Script only when it is empty. In every other case it calls Destroy(_Script). The comment admits this: a later instance destroys the held component and does not take its place, so _Script ends up referencing a dead object. There is a second case too. When the same instance is disabled and re-enabled, _Script is already set to this, so it destroys itself. The fix is to destroy only when _Script != this, and then destroy this rather than _Script. That keeps the first instance as the singleton, and a re-enable becomes harmless. The same pattern is in another manager that points back to UiManager, and it gets the identical fix.

The menu checks combine GetKeyDown on a bracket with !GetKeyDown on LeftShift and RightShift. GetKeyDown is true only on the frame the key is first pressed. A Shift that is already being held reads false there, so the guard almost never blocks. Switching those two checks to GetKey tests whether Shift is held. Tests should disable and re-enable an instance and check that _Script is unchanged and still alive. They should also add a second UiManager and assert that the original stays registered.